Scene objects currently carry integer IDs handed out by a global counter. Vertices, edges and development sections refer to one another through these integers: a vertex's connection IDs, an edge's start and end IDs, and a development section's starting point ID. We want object identity to move to Guids, so that objects created independently cannot collide and no shared counter has to be kept in sync. The references in DevelopmentSection must follow. Files saved with integer IDs, in both the keyed and the binary format, must still load, and their references must still resolve to the right objects.

DevelopmentSection keeps `startingPointID` as an int, defaulting to 0 and set to -1 when no starting point was saved. Both keyed serialization branches read it with `info.GetInt32("devsecSartingPointID")`. The binary path writes inner version 1 and reads the ID with `ReadInt32` when `StartPointExistFlag` is set. Scene objects are moving to Guid IDs, and vertices and edges are moving their references to `Guid` the same way, so an int here would no longer match anything it is meant to look up.

I change the field to `Guid`, with `Guid.Empty` standing for "no starting point" in place of both 0 and -1. The old integer data has to land on the same Guid that the referenced object gets when its own integer ID is loaded. The scene object loader uses `Helper.CreateGuidFromID` for that, so I use the same mapping everywhere an int is read: both keyed branches and binary version 1. The keyed format stays read-only legacy, so I keep its keys and only convert. For the binary format I bump the written version to 2 and capture the version on read. Version 1 reads an Int32 and maps it; version 2 reads a Guid. Serialize must then write the Guid itself. That happens in the part of the method between the flag bits and the end, and I need to check that `writer.Write(startingPointID)` binds to the Guid overload and not to something else.

Anything that compares `startingPointID` against -1 or 0, or resolves it through an int-keyed lookup, needs a look and probably has to test against `Guid.Empty` instead. Tests should cover three things. First, a version 1 binary blob with a starting point must resolve to `CreateGuidFromID` of the stored int, the same Guid the referenced object gets. Second, a missing starting point must yield `Guid.Empty`. Third, a version 2 write-read round trip must preserve an arbitrary Guid.